The method that reads practice details from the different EPR databases stores what it fetches in a local table called `didFirstPart`. The name suggests a first step of a multi-part query, but nothing like that happens: it just holds the rows read from whichever EPR system is active, before they are mapped into the return table. This misleads anyone reading or changing the method. The local should get a name that says what it holds. Behaviour must stay exactly the same for every supported EPR system.

Right now the method declares two DataTables, `didFirstPart` and `resultTable`, and then branches on `EPRsystem`. Each branch (Infodoc, SystemX, Vision, Winmed2, WinMed3, Opus) opens `connOleDb` if it is closed, builds its own `strSQL`, and assigns the result of `OleDBRelated.GetOleDbData` to `didFirstPart`. After the branches, a foreach walks `didFirstPart.Rows` and copies values such as `Name`, trimmed and checked against `DBNull`, into rows created from `returnTable`.

The problem is only the name. "didFirstPart" reads like the result of the first half of a two-stage process, so a reader looks for a second part that does not exist. The table is simply the raw source data for one EPR system, which the loop then normalises into `returnTable`. Making that clear in the name makes the method easier to follow and safer to extend when another EPR branch is added.

I'm choosing `sourceTable`. The obvious nearby option, `resultTable`, is already declared and means something else, and a name close to `returnTable` would blur the line between the data read in and the data handed back. `sourceTable` pairs well with `returnTable` and says where the data comes from. I could also restructure the if/else chain into a switch or pull the repeated open-connection code into a helper. I'm keeping this to a rename so the change is easy to review and carries no risk to behaviour.

The variable is local, so nothing outside this method refers to it. I need to update the declaration, every assignment in the six branches, and the foreach header. If I miss a reference the compiler will reject it, so a partial rename can't slip through quietly. I should still search the whole method for any other use of `didFirstPart` further down, for example after the loop. I'll leave the SQL strings, connection handling and column mapping untouched, because this is not the place to change them.

For edge cases, the rename changes no control flow. When `EPRsystem` matches none of the branches, the table stays as the freshly constructed empty DataTable and the loop doesn't run. That path is unchanged. The same holds if a query returns no rows. Indentation in the file mixes tabs and spaces. I'll keep each line's existing whitespace so the change stays focused on the rename.

Since this is meant to be a no-op, a test should pin down that output stays the same. For a given EPR type with a known source table, `returnTable` should get the same rows, with `Name` trimmed and DBNull values skipped as before. If the method is hard to test because `GetOleDbData` hits a real connection, a successful build plus a check against a sample database for at least one EPR type is probably enough for a change this narrow.